The settings error types are getting new names: "invalid value" and "parameter not found" are being renamed. The loading-status service still filters errors by the old names. It needs to follow the rename so the project builds and grouped error messages still reach the status.

When a SettingsErrorInfo holds more than one error, the loading-status service splits them by type. It picks out the invalid-value errors and the parameter-not-found errors. For each group it either adds the first error's message to status.ErrorMessages when there is only one, or takes the separate path for more than one. These filters compare e.Type against SettingsErrorInfo.TypeError.InvalidValue and TypeError.ParameterNotFound. With the enum members renamed to ValueIsNotCorrect and ParamIsNotFound, those references no longer resolve.

I am only swapping the enum names and leaving the grouping and message logic alone. I could keep the old members as aliases inside the enum, but that leaves two names for one meaning and is no better. Other places that switch on TypeError probably need the same rename, so I still need to search for them. A test should build an error info with several errors of each of the two types and check which messages end up in ErrorMessages for the one-error and many-error cases.